The campaign menu tests keep private copies of scene-building helpers that the other test scenes also write out by hand. These cover the main camera, Lang line lookup, a character's shadow and triggers, UI text and image objects, the chat box, the black fade, and inactive child panels. The same boilerplate appears in the campaign, ending and modes test files, with small differences between the copies. I want the campaign tests to build their scenes from the shared test scene pieces. The objects they lay out and the assertions they make must stay exactly the same, so that a scene layout change only has to be made in one place.

CampaignScene currently builds everything itself. MainCamera makes a tagged "Main Camera" with a Camera. Line reads a Lang line through the GlobalDataManager's LangRecords. Bodyparts adds a "shadow" SpriteRenderer and six BoxCollider2D triggers under a wrapper. Label and Picture make RectTransform objects holding a Text or an Image. Panel and Card each create an object, deactivate it and parent it, and Hero and Enemy each create an object and deactivate it. The chapter scene hand-writes the AvatarsChatbox with three sprites, ChatText with TextShake and ShowProgressiveText, the two text panels and the two avatars, and a black UI_fade/FadeBG. Globals calls FirstScene.LayOutGlobals directly. The ending and mode scene helpers carry near-identical versions, and the ending helper had even been reaching into ModesScene for New and Ui.

SceneParts is the home for these generic pieces. It already has New(name, parent, active), Globals, MainCamera and the Parts order. I am moving the rest there: Ui<T>, Line, Fade(color, rect), Chat(avatars) and BareParts. The campaign file then imports SceneParts statically and drops its own copies. I'm doing it this way instead of having CampaignScene call ModesScene, as the ending file did. A mode menu class shouldn't be the source of generic objects, and the shared class already says it holds exactly these pieces.

I need to check the equivalences carefully. Chat takes an avatar count, so the campaign passes 3 and the ending keeps its four. Fade differs slightly from the old campaign code. Before, the Image came from Child<Image>, meaning the "FadeBG" child got an Image and then FadeBG was added to it. Fade builds New("FadeBG") under New("UI_fade") and adds Image, color and FadeBG in the same order, with no RectTransform unless rect is true. That matches. BareParts walks Parts: it adds "shadow" first, then the six triggers in the order Bodyparts used. Character finds its parts by that order, so the order has to hold. Label and Picture become Ui<T>(name, parent). The old code added the RectTransform before parenting, while Ui parents first. Only the resulting hierarchy should matter, and the components are the same.

The inactive objects are the subtle part. The old code did new GameObject, then SetActive(false), then parented. New(name, parent, false) parents first and deactivates afterwards. Both Card and Panel end up inactive and under their parent before any script is added, so Awake still doesn't run early. Hero still gets parented (when given a parent) and activated explicitly later, and Enemy still gets activated explicitly later. I keep Child<T> in CampaignScene because it is only used here, but route it through New. The test class's own MainCamera() and Line(...) calls now resolve to SceneParts. I'll make sure nothing in CampaignScene keeps a same-named member that would shadow the static import. Tap stays as it is, passing 20 to SceneParts.Press, and ModesScene.Press keeps its 19.

Beyond this file, the ending scene's MainCamera, Chat and hand-written body parts and fade have to go. Say should use Line. ModesScene loses New, Ui and Globals, and its tests call Globals() directly. Any other callers of ModesScene.New, ModesScene.Ui, EndingScene.Chat or EndingScene.MainCamera probably exist elsewhere in the test project and need a look before those helpers go, or it won't compile.

Nothing here is new behaviour, so the existing tests are the check. The character select test compares Line(98), Line(99) and Line(159). The pause test reads Line(102) and Line(157) off the panel. The flows depend on the chat box, the fade and the inactive panels being found by name. If these pass unchanged, the shared pieces reproduce the old layout. A small test of BareParts' child order against Parts would also pin down the one ordering the game relies on.